Token verification in SDKHandler builds its query string from the raw username and token. If either contains characters like &, +, = or spaces, the request reaches the server garbled and login checks fail. The HTTP response is also never disposed, which can tie up connections.

checkToken concatenates "&username=" and "&token=" straight from the arguments and passes the result to HttpGet. HttpGet appends that to the base URL and calls request.GetResponse(). Any reserved character in a value breaks the parameter boundaries, so the server sees different values than we sent. The HttpWebResponse is never disposed either. Only the StreamReader wraps its response stream, and probably nothing closes them all, so connections can leak.

The fix belongs at the point where each value is inserted. I'll escape username and token separately with Uri.EscapeDataString. Escaping the whole param string isn't an option, because that would escape the & and = separators too. For the response, I'll make it a using declaration in HttpGet. That needs a C# 8-capable compiler, which still needs checking. Driver, ChargeMgr and the login UI build similar URLs, so they get the same treatment. A test should send a username and token containing &, + and spaces, and check that the query decodes back to exactly those values.